The GKitSpread rendering code that builds header cells, header rows and the record cells (hidden, fixed and detail) carries its region labels, XML summaries and inline comments in Chinese, and some of the labels are vague ("protected area for methods and events"). The rest of the spreadsheet library is being cleaned up for its maintainers, who read Japanese and English, and this file should read the same way. The comments and region names should be in Japanese and say plainly what each section and method does. Nothing about the generated HTML or the control's behaviour should change.

This is the partial class GKitSpread, a WebControl that implements IPostBackEventHandler. The part I'm looking at builds the table: CreateHeaderCell, CreateHeaderRow, CreateRecordHiddenCell, CreateRecordFixCell and the cell-building code further down, which ends by setting the tc.ID and cellType attributes. It is followed by a region of helpers such as ChangeSpaceToNbsp. The logic works. The problem is that every explanatory comment is Chinese, while other files in the same namespace are being moved to Japanese (for example GetFirstRowVirtualCellCount and GetRecordConfigColIndex) or having their English typos fixed. I want the same reader to be able to follow this file without switching languages.

Some of the existing labels are also inaccurate, not just untranslated. The outer region calls itself a "Protected area for methods and events", but the methods in it are all private. The later region says it declares "properties used by class methods", but it actually holds shared helper methods. I'd rather name each region for what it contains: "private メソッド" for the builders and "共通メソッド" for the helpers. The class-level region and summary become a short description of the control: a GKit spread server control class.

For each summary I'll write a plain verb phrase in the ます form, such as "ヘッダセルを作成します" and "明細の固定列セルを作成します". That matches the Japanese doc comments in the related file, so the two read alike. I'm going to keep the existing terms consistent: ヘッダ for header, 明細 for record or detail rows, and 固定列 for the fixed area. The other file already uses 明細行 and 固定列, so this keeps the vocabulary aligned across the project.

The inline comments about border precedence matter most to get right, because they record behaviour. The code sets tc.BorderStyle from CellBorderStyle, then lets the row's setting (hr or rr) override it when it isn't NotSet, then lets the cell's own setting (hc or rc) override it. The first border comment ("row border > cell border") sits before the row override, and the second sits before the cell override. I'll translate both literally so they stay attached to the block they describe, and not rewrite them as a precedence statement that might misstate the order. In CreateRecordHiddenCell the two comments mark the checkbox, which is only written when SelectMode isn't NoSelectMode, and the hidden row-index input. Those become 選択列 and 行インデックス. The region around the ID assignment becomes "ID属性を追加".

I'm deliberately not touching any code. No identifiers, no string literals in the LiteralControl markup, no attribute names like "position" or "cellType", and no control flow. The region names have to stay paired with their existing #endregion lines, and I'm only renaming labels, not moving boundaries, so the structure stays valid. The file must keep its encoding so the Japanese text survives. The Chinese text was already non-ASCII, so the encoding handling should carry over, but it's worth checking it round-trips.

There is no behaviour to test. The check I'd rely on is that the solution still builds, and that a rendered spreadsheet produces the same HTML as before. In particular the cell IDs built from this.ID, "_Cell_", count, col and row should be identical, and so should the checkbox and hidden input markup in the hidden column. Any existing rendering or snapshot comparison should pass unchanged.